The guild test suites check the same behaviour twice. Calls straight into the guild controller or UI code (create, chat history, promote, message-all, manage-and-save, gift box) repeat what the click-driven start-flow tests are meant to cover. The start-flow tests are also weaker than they should be. Message-all only works after an extra click on the chat button. The cooldown text is matched by prefix. The gift box check ignores the reward popup and the reward ids. Reopening the screen fires a state-machine event instead of pressing the back button. Each behaviour should be checked once, through the player's own clicks, and checked strictly.

Several tests in this job-level file call controller methods directly: Create, Chat.PublishMessage and JoinGuildChat, ChangeMemberPosition, and MessageAll. Most of them then assert on the commands sent to the fake server. The screen tests do the same through UI methods: SendEvent("Manage"), NextMembershipType, and CollectBonusGift. These are the G6, G12, G10, G13, G7 and G17 cases. They share a behaviour with the start-flow tests but reach it by a shortcut no player takes. A regression in the button wiring would pass them, and every change to the payloads has to be kept in step in two places.

I plan to delete those tests and let the start-flow tests carry the behaviour. That only works if the start-flow versions assert at least as much as the ones I drop. The message-all flow asserts the confirmation box, the cooldown, the stored message content and NextMessageAll. I add an exact count of one guild_message_all command. The gift collect check so far only checks the gold and looks up the sent command. I move in the deleted test's checks: a RewardsReceivedUI appears, and the single reward id is "guild_gift_gold". The promote, create, chat-history and manage-edit cases need a look. I should confirm the start-flow tests already reach each one through clicks before I drop the direct versions, or else accept losing that coverage on purpose.

The message-all flow clicks the chat button first, with a comment that a pull signal needs the chat joined. I drop that click so the test covers the path a player takes from the hub. The cooldown assertion currently formats the localised string with TimeSpan.Zero and compares a five-character prefix. That is fragile, and the start's text has no slot for the time left, so I compare the whole localised string instead. The booster-donation Until reads World.Commands without taking the lock, while the other reads in this test take `lock (World)`. I wrap that Until in the lock as well.

Reopen currently closes the screen with UI.SM.SendEvent("Quit"). I want it to press the real back button. The example scene has to support that, so in the Example setup I wire ui.backButton to ui.Back through Clicks, next to the existing CreateGuildTab wiring. The back button probably ends in the same "Inactive" state, which the Until after it already waits for. If it doesn't, that wait will surface the problem.

When the work is done, the tests should pin down a few things. Message-all sends exactly one command without the chat being opened first. The cooldown box shows the exact localised text. The gift box raises gold by 100, shows the rewards popup and reports "guild_gift_gold". Reopening works through the back button.